Nothing checks what happens to a playlist section when the provider's folder lookup fails. A server error such as 502 should still leave the playlist's own rows, with a note explaining why folder data is missing. A refusal such as 403 should surface as an error, not be hidden. A regression in either would go unnoticed.

`PlainCatalog.IndexFor` takes the parsed playlist rows, a section name, a `SectionDirectory`, a filter, a flag, a cancellation token and a final argument. When the directory's fetch delegate throws `HttpRequestException`, the outcome probably depends on the status code. I want to pin down both sides of that rule rather than change the code, so the work is one new test in `PlainCatalogTests`.

I build a one-entry movie playlist with `Parse`, plus a `TempFolder` as the directory root. A small local factory creates a `SectionDirectory` whose fetch always throws with a given status code, and it uses the code's name as the directory name so the two directories stay apart. With `BadGateway`, the returned section should carry the note "Playlist · folder data unavailable: HTTP 502" and exactly one row named "Film". I assert the note and the single row together as one tuple. With `Forbidden`, `IndexFor` should throw `HttpRequestException`. The test passes `null!` as the last argument, which assumes that parameter isn't touched on these paths; that still needs a check.